The console driver's "click NAME" command cannot reach most of the shop's rows. Every row uses the same object name, so a click always lands on whichever row the lookup finds first. There should be a way to say which of several same-named on-screen objects to click, with the first one still the default. The "screen" listing should also show objects that take clicks through an event listener as buttons. Without that, those clickable rows don't appear as clickable and can't be found.

Today `click` resolves its target with `GameObject.Find(words[1])`. That returns one object by name and gives no control over which one when several share the name, as the shop rows do. I'll accept an optional third word N, defaulting to 1. I'll take the objects from `Player.Objects` that are `activeInHierarchy` and whose name matches exactly, skip N-1 of them, and take the first remaining or null. Filtering on active objects keeps the command in line with "what is on screen". The result is ordered by `Player.Objects`, so N probably means whatever order that collection uses, and that still needs checking against what `Screen` prints. When N is past the end, or zero or negative, `Skip` and `FirstOrDefault` give null or the first item, and the existing "nothing on screen is named" message covers the null case. A non-numeric N will throw from `int.Parse`, and I accept that for a debug console.

The help text in the default branch needs to show `click NAME [N]`. In `Screen`, the shop rows probably get their clicks through `UIEventListener` rather than a `UIButton`. So I'll label an object as a button when it has either component. A test should check that `click NAME 2` sends `OnClick` to the second active match and not the first. It should also check that plain `click NAME` still picks the first one.